The numeric conversion utility is meant to clamp out-of-range input to the target type's minimum or maximum, and it does so for numeric input. When the input is a string, such as "-200" for SInt8 or "300" for Byte, an out-of-range value does not clamp. It fails with an unexpected error instead. String input should clamp the same way numeric input does: "-200" gives -128, "200" gives 127, and "-5" or "300" for Byte give 0 or 255. This matters because callers pass text values and expect the documented clamping rather than a crash.

Each case of the conversion switch tries to produce the target type and catches OverflowException. In the catch it returns the type's MinValue or MaxValue depending on `Value < 0`. The comments there explain why: the converted result does not exist when the conversion overflows, so the sign has to come from Value itself. Value is `dynamic`, and that comparison is only valid when the runtime type supports `<` against an int.

A string is the case that breaks. The conversion accepts text, probably through the Convert methods, and an out-of-range numeral raises OverflowException as it should. Then the catch evaluates `Value < 0` on a string, which the runtime binder cannot resolve. That exception replaces the clamp. Every case that clamps this way shares the same comparison, the signed, unsigned and floating kinds alike, so the fix belongs in one place that all of them call.

I want a small private static helper that takes the dynamic value and decides whether it is negative. For a string, it checks whether the text, after leading whitespace is trimmed, begins with the current culture's negative sign from NumberFormatInfo.CurrentInfo, using an ordinal comparison. For anything else, it falls back to the existing `Value < 0`, so numeric behaviour stays exactly as it is. I'm deliberately not parsing the string into a wider type to compare it. The values that reach this catch are the ones too large for the target, and a long numeral can overflow decimal or long too. A sign check cannot overflow and needs no second parse. The current culture matches what the culture-sensitive string conversions use, so a locale with a different negative sign agrees with the parse.

Edge cases. Leading whitespace is tolerated by integer parsing, which is why I trim the start before checking the sign. A string that is malformed, or a bare sign, should fail with a format error rather than overflow, so it never reaches the catch. A value like "-0" does not overflow. Trailing-sign or parenthesised negatives are probably not accepted by the default integer styles, so they should not show up here as overflow. For the floating kinds, whether an oversized string overflows or becomes infinity may depend on the runtime, so that path still needs a look. Non-numeric, non-string objects would still fail at the comparison, and that is outside this fix.

Nothing else should need to change. Every catch block simply swaps its comparison for the helper call, and the return values and the existing comments stay as they are. The default branch that rejects a bad DataTypeKind is untouched.

Tests should pin down that string input clamps in both directions for a signed and an unsigned kind. For SInt8, "-200" gives -128 and "200" gives 127. For Byte, "-5" gives 0, "300" gives 255, and " -300" with leading spaces gives 0. They should also confirm that numeric input of the same magnitudes still clamps to the same results. If practical, a test under a culture with a non-ASCII negative sign would show that the sign detection follows the culture used for parsing.